The SxSUiControl and related proxy files carry using directives for namespaces they no longer use, such as DataExchangeHandling, Descriptors, ValueWrapper, FrameProxy and Fdt.Exceptions. This leaves stale dependencies that hide the real coupling. Only the imports each file actually needs should remain.

This file in Fdt.ClrExtension.Common.SxSUiControl imports DataExchangeHandling, Descriptors, ValueWrapper, FrameProxy and Fdt.Exceptions. Its real work probably runs through Messages, the object-management interfaces and PassThroughInvocation. The same stale block of DataExchangeHandling, Descriptors and ValueWrapper turns up in many sibling proxy files. A related file also pulls in Common.Exception and FrameProxy. Exception types are being set up in Fdt.ClrExtension.Exceptions and Fdt.ClrExtension.Common.Exceptions, so the old Fdt.Exceptions import is probably a leftover too.

I'll drop only the directives whose types the file no longer references, and keep System.Globalization, Threading, Common, Messages, the interfaces, Fdt.Dtm.Functions and PassThroughInvocation. If a type from a dropped namespace is still used somewhere, the compiler will say so, and the build is the check. I need to confirm that each touched file compiles with no new ambiguity. The object-table join tests should still pass, since behaviour doesn't change.